The constructor of TesteConteudoTelaConfiguracao takes a parameter named modeloApresentacaoPaginaTelaConfiguracao, but its type is IModeloApresentacaoConteudoTelaConfiguracao and it sets the ModeloApresentacaoConteudoTelaConfiguracao property. The parameter name says "Pagina" where everything else says "Conteudo", which misleads readers and named-argument callers. It should match.

The constructor calls InitializeComponent and then assigns its single argument to the ModeloApresentacaoConteudoTelaConfiguracao property. The argument is typed IModeloApresentacaoConteudoTelaConfiguracao, yet the parameter is called modeloApresentacaoPaginaTelaConfiguracao. The class is about content ("Conteudo"), not a page ("Pagina"), so the name looks like a leftover from a copied or renamed class. I rename the parameter to modeloApresentacaoConteudoTelaConfiguracao so it matches its type and the property it feeds. The order stays the same: InitializeComponent runs first and the property is set after it, so mainGrid still exists when the property callback runs.

The rename does not change behaviour. The only risk is a caller that passes the argument by name, because the old parameter name would no longer compile. I still need to search the project for that. XAML or a DI container could also match on parameter names, which I should check too. Positional callers are unaffected. No new test is needed. The existing construction path should still set the property and trigger its callback exactly as before.